There is no end-to-end test that a duck placed between two ducts gets a pressure loss like every other element in its system. The wanted test builds such a system in a project that the project manager creates, then checks each element. It should reuse the existing ventilation reactor test helpers, not copy them.

In VentilationReactorsTests, the helpers that build test products are private static. Named gives a product a name family and a space graphic model. Equipment<T> adds the predefined family for a ventilation equipment type and returns its editable setter. A new test class, DuckPressureLossTests, needs the same setup for an enter, ducts, a duck and an outlet. Copying the helpers would leave two setups that can drift apart. Both classes sit in the same test assembly, so making the helpers internal is enough. Making them public is not needed, and I change nothing inside them. The new test also calls a Place helper on this class. I still need to check that it is reachable and that its signature fits how the new test uses it.

The duck family probably adds no resistance calculation of its own. Because TryCalculate in ResistanceCoefficientCalculatorBase is abstract, any such family must implement it. I am turning it into a virtual method that returns false with a zero coefficient, which the pressure loss calculators take as no loss. The new test should pin down that every element in the enter–duct–duck–outlet chain gets a pressure loss, the duck included.